On Mono, the Edit Users dialog misbehaves. Typing a new user into the grid's blank new row can fault, because the grid is bound to the live users list. Pressing Delete on a row removes it at once, with no confirmation prompt. Edit Users should work on Mono the same as on Windows: a user can type a new tag and name into the last row, is asked before a row is deleted, and the users file plus the selection grid change only when OK is pressed. Cancel should leave the list untouched.

At startup, Mainform reads the users CSV into usersList. It then binds frmUsers.dgvUsersEdit through a public UsersBindingSource to that same list, and binds the select grid through selectBindingSource. The comment there already records a Mono workaround: the file is read before binding because Mono's grid adds a blank user. Typing into the new row on a bound grid makes Mono's grid add a typed object to the list, and that faults. Edits also go straight into usersList. That only works out because UpdateUserList rereads the file after a cancel.

I will stop binding the edit grid. At startup I add two plain columns, VerbalTag and UserName. dialogUsers clears the rows and fills one row per user before showing the form. On OK it rebuilds usersList from the rows, skipping IsNewRow, and writes the CSV. Cancel never touches usersList. UsersBindingSource goes away, along with its ResetBindings call in UpdateUserList. The select grid stays bound, since it only displays. Anything else that uses UsersBindingSource needs a look; the dialog test does, and it should add the user through the grid instead.

Delete is a separate Mono fault: the grid never raises UserDeletingRow. In frmUsers, the KeyDown handler, on Mono only and for a selected row that is not the new row, calls the existing prompt handler. It sets AllowUserToDeleteRows from whether the prompt was cancelled, and refocuses the grid. The test should type "delta"/"Dan" into the new row, press Delete on bravo, answer No and then Yes, click OK, and assert the file holds Anne, keeps no bravo row, and ends with delta. The cancel-leaves-file case still holds.